The start-up update check and the news list have no tests. A user should see a dialog only when the server offers a newer release. Choosing "一个月后提醒" should push the next check a month ahead. Closing the dialog should leave the stored date as it was. When there is no newer release, or no server, the check should quietly move a month on. The news list should show every item, or nothing when the server is down. The settings file is also written by the background check while the interface reads it, and those accesses must not collide.

Today the form tests cover the calendar menu, the options dialog and shutdown. Nothing covers what happens at start-up when the program compares the stored `/FortunesTimer/UploadDate` with the release date the server reports. Nothing covers the news dialog either. Both run off a web request on a background thread, so the UI work they trigger arrives some time after `Start()` returns. The only waiting the file does now is a single loop in the calendar test. That loop polls the urls file's length up to 50 times at 100 ms and then reads it once.

I want one polling helper that any test can use. It takes a function, retries it up to 100 times with a 100 ms sleep, and pumps `Application.DoEvents` between tries. It returns the first non-null result, or null when it runs out. It also swallows exceptions while polling, because reading a file or an open form mid-write can throw. The calendar test then waits for a non-empty urls file with this helper instead of its own loop. I also need a recursive walk over child controls. The options test currently assumes the edits sit directly under `option.Controls[0]`, which is brittle. The new dialogs' buttons, labels and `ListView` are probably nested too.

The fixture is an XML release document with a `FortunesTimer` element whose `UpdateDay` is filled in per test, plus a `NewsList` of two items titled "一" and "二". One test stores 2011-7-21 as the upload date and serves 2011-7-22. It expects an `UpdateLog` containing "新版". Clicking "一个月后提醒" must leave the stored date at today plus one month in `yyyy-M-d` form. Closing the dialog instead must leave 2011-7-21 untouched. A second test serves the same date as the stored one, and separately a server that refuses connections. In both cases the date must move a month on with no `UpdateLog` open. The news test opens the second right-click menu item and reads the list titles through `Invoke`, since the dialog belongs to the form's thread. It expects both titles while the server is up, and an empty list when it is down.

To simulate a server that is down, the loopback server needs a way to stop its listener but still restore the default proxy on dispose. It should return itself so it fits in a `using` statement.

The background check writing the upload date through `XmlHelper.Update` is a real race. The form may be reading the same file through `ReadAll` at that moment, and the test polling adds a third reader. I'll add a single static lock in `XmlHelper`. `Update` holds it across the whole load-modify-save, so no reader sees a half-written file. `ReadAll` takes it only for local paths. Locking around http loads would block local settings reads behind a slow network call. `Update` calls `ReadAll` while already holding the lock, and C# monitors are re-entrant, so that nested call doesn't deadlock.

Edge cases I'm accepting: the expected month-on date is computed from `DateTime.Today` when the test class loads. A run that crosses midnight could therefore disagree. Also, the helper's null return turns a timeout into an assertion failure rather than a hang, which is what I want. After each dialog closes I wait until no such form remains, so later tests don't count a lingering dialog.